Several tests, in the album and character tests, repeat the same five-step offline-tap check: drop the network, tap, expect the "通信" error dialog, confirm that some views stay empty, then restore the network. The repetition is noisy and easy to get subtly wrong. It should become a single reusable call in the test helper.

Today each offline check in AlbumTests, and four places in CharaTests, inlines the same steps. It calls game.Network(false), then game.Tap on a path and method, asserts that game.Alert() contains "通信", asserts that one or more views show empty, and calls game.Network(true). Two of the CharaTests cases check two views by concatenating two Show results into one Equal. That works, but an empty-string comparison on the joined text hides which view failed. I'll add a method on Game that takes the path, the method name and a params list of views that must stay gone. It checks each view separately, so a failure names the exact one.

The helper has to keep the same order: go offline, tap, alert, view checks, then back online. That way the following online tap in each test still behaves as before. The later game.Network(false) in CharaTests guards a different flow, so it stays as it is. The test helper should have a summary comment explaining that the network comes back afterwards.